Decomposing an item from the wardrobe does not work end to end. Picking a bag item, pressing decompose and confirming should ask the server what the item returns, send that one instance for decomposition, take it out of the bag, close the decompose screen and show the returned materials in the award panel. Today the materials the server sends back do not come through, so the player loses the item without seeing what they received. The whole flow, from asking what the item returns through the award display, needs an automated test so it does not break again.

In the generated message type that carries prize info, fields 1 and 2 (FixPrizeInfo and RandPrizeInfo) are declared and read as lists of ItemPrize. The reader accepts them only when the wire type is TType.List. The server sends these fields as a PrizeInfo struct, so the list branch never matches, the fields probably fall through to the skip path, and the client ends up with nothing to show. I will retype both fields as PrizeInfo and read each as a single struct. I prefer this to adding a list-or-struct fallback in the reader, because the struct is the real contract and a fallback would hide any future mismatch. Every caller that loops over these fields as lists must then go through PrizeInfo, and I still need to find those callers. Separately, GUIAwardExchange leaves m_changItems null until something assigns it. I will start it as an empty list so that code running before any data arrives does not trip on null.

The test goes with the other lobby tests. It enters the lobby with the items reply fixture, which probably needs a canned decompose reply. It opens the Wardrobe, waits for the cell whose BagItem ID is 803, selects it and calls DecomposeItem on the selection.

The test pins the wire messages exactly. The query logs as CS_GET_DECOMPOSE_ITEMS with 70003, probably the item's template id. The decompose logs as CS_DECOMPOSE_ITEMS with instance 803 and count 1, so only that one instance is sent. It also checks that DeComposeMgr still holds the same cell object. After the reply, item 803 must leave the bag, DecomposeUI must close, and the award panel must hold exactly one entry: item 70001 with count 2. The panel exposes no accessor for its list, so the test reads m_awardsDataList by reflection.